Buildings with a summon module never summon anything. The interval is only shown in the card stats. A summoning building should send out its unit, at the owner's seat and the building's level, every interval, so that these cards actually do something in a match.

Today SummonModule holds only summonInterval, so it is a value for the card stats and nothing more. It has no prefab to summon and no per-tick logic. The Building is being extended to call Simulate on its energy, summon and speed modules each tick, so this module needs a Simulate(owner, delta) that matches the other modules' shape. I'll keep an elapsed accumulator and subtract the interval rather than reset it to zero, so leftover time carries over. One summon fires per tick at most.

When the interval is reached, I instantiate the prefab, fetch its Unit, and call InitStats with the owner's level. Then I hand it to the match controller's SpawnCardUnit with the owner's team and position, and call Deploy, the way a played unit card is probably spawned. A prefab without a Unit component would fail, so the prefab field needs to be set up correctly. A test could check that a summon appears only after the interval and carries the owner's team.